In this calculation dialog, the sum field Text11 is formatted differently from the other derived result fields such as Text7, Text9 and Text13. Meanwhile, the 70% value in Text4, which only feeds Text10 and then the sum, gets the result-field formatting too early. The total should get the same formatting as the other results, and Text4 should not.

Right now, in the else branch, Text4 is set to Text3 times 0.7 and passed through FormatInput with its second argument set to true. Text10 reads Text4 back, takes PosValue of it and formats it without the flag. Text11 adds Text5, Text7, Text9 and Text10 and is also formatted without the flag. So the flagged treatment sits on an intermediate value instead of on the total. Whatever the flag does, probably some rounding or display rule, it changes Text4 before Text10 and Text11 are built from it. The total itself, which the user reads, never gets that treatment, unlike the neighbouring result fields.

I'll drop the flag from Text4 in the else branch and add it to the Text11 sum. I'll leave the if branch for Text4 as it is, because its logic isn't part of this problem. Text7 and Text9 keep their flag, so their formatted values still go into the sum. A test should set Text3 to a value whose 70% share is fractional. It should check that Text10 carries that share unflagged, and that Text11 is formatted the same way as Text13 and the other flagged results.